The generated CSS writes a fallback line for every setting, even when it only repeats the same value. A non-colour value or an opaque colour comes out twice. Only a colour with transparency needs an rgba-free fallback; everything else should be written once.

Today `FallBackValue` returns `Value` unchanged when `ColorCssValue.isColor` rejects it. For a colour whose alpha is 255 it also returns the value as is. Only when `color.Color.A < 255` does it give `getHexaRgb` of the colour. Whatever writes the fallback before the real value therefore sees a non-empty string every time, and probably emits the same declaration twice. I'll have both non-transparent branches return `string.Empty`, so "no fallback needed" is stated by the property itself. That beats making each caller compare the fallback with `Value`. The doc comment has to say this.

An empty or unrecognised value falls into the non-colour branch and now gets an empty fallback, which is what I want. I still need to check every consumer of `FallBackValue`, such as templates or CSS writers. They must skip the fallback line when it is empty rather than write a declaration with no value. A test should pin down three cases: a semi-transparent colour yields its hex rgb, while an opaque colour and a non-colour value yield an empty string.